When a player picks up the other mod's chest talents in the middle of play, chest crafting passes to our plug-in, but the other mod's own craft-from-chests checks keep running until something later re-syncs them. Until then, a chest beyond our plug-in's reach but within the other mod's longer reach still supplies materials at the bench. The handover should take effect at once, and turning the talents off again should hand crafting back just as promptly.

Right now Pov.Sync decides whether the other mod's crafting checks are stripped, keeping the result in _craftStripped. It only runs when something calls it, though. Nothing in the per-frame hook reacts when a talent changes Stock.CraftOn. So there is a window where both systems think they own chest crafting, and the other mod's wider reach wins. That reach is 20 m against our 15 m, per the test's comment.

I don't want to call Sync every frame, since it probably does more than flip one flag. Instead I'll expose the last synced state as a read-only CraftHeldNow property over _craftStripped. In the update hook, just after Pov.Warm, I'll call Sync only when Stock.CraftOn disagrees with it. That makes it a cheap comparison in the steady state. The mismatch test works both ways: it catches talents being gained and talents being dropped. I'll gate it on Pov.Progression so it only applies when the talents can actually change anything. Whether Sync's own guard on Pov.On is enough elsewhere still needs a look.

The test should reproduce the real gap. I'll put a workbench and a wooden chest 16 m apart, far from spawn, with deer hide in the chest, and open the bench with E. Then I'll set ChestRadius and CraftFromChests mid-session, tick a few frames, and assert that HaveRequirements for the leather tunic is false. Cleanup has to reset both stats, hide the inventory, destroy both pieces and move the player back, so later tests start clean.